Several service-call helpers in the service transfer code fail with a null reference when the service returns output data that has no BeanMap. They should behave like getObjectFromCall, which already tolerates a missing BeanMap and simply returns null. Callers should get a null result rather than a crash when the service sends back no bean map.

Each of these helpers builds hsInputData, calls GetOutPutData, and then indexes outputData.BeanMap by searchObjectName or outObjectName. The only guard is that outputData is not null. If the service hands back an OutPutData whose BeanMap is null, the indexer throws. The comment in the first helper already says that BeanMap is not checked here, unlike getObjectFromCall, so the gap is known and the fix should follow that method.

I'll extend each guard so it also requires outputData.BeanMap to be non-null, and reword that comment to match. outObject already starts as null, so all three helpers keep their current contract of returning null when nothing usable comes back. That includes the third helper, which goes on to check whether the result is an ArrayList. I'm keeping the guard inline rather than adding a shared accessor, because that keeps the change small and consistent with the existing pattern. Other callers that index BeanMap directly elsewhere probably deserve a look. A test should stub GetOutPutData to return an OutPutData with a null BeanMap and assert that each helper returns null without throwing. It should also confirm that a populated BeanMap still yields the stored object.